The thumbnail view and thumbnail tree view controls, and their event-argument types, now come from the Lannelia widget library and not from Hsl.Controls.Widget. This file still refers to them by their Hsl names, and it still imports namespaces it no longer needs. The project should build against Lannelia without rewriting every call site, and the import list should be clean.

This file refers to HslThumbnailViewCtrl and HslThumbnailTreeViewCtrl and expects them to resolve through Hsl.Controls.Widget. Those controls now live in Lannelia.Controls.Widget as LanneliaThumbnailViewCtrl and LanneliaThumbnailTreeViewCtrl. I could rename every use in the file body, but a using alias that maps each old Hsl name to its Lannelia type keeps the body unchanged. The sibling view files use the same alias approach for their event args, so this stays consistent with them. One thing to check: if any Hsl-named type of the same name is still reachable through Hsl.Controls.Widget, or through another namespace this file imports, the alias would take precedence over that type and the reference would not be ambiguous.

I also want to drop imports that nothing in the file appears to use. Those are the Talretec Docking and Layout namespaces, Hsl.Resources, the Hsl.Custom namespaces, Hsl.Manager, Hsl.Core, Hsl.NamedPipe, Hsl.Player, Talretec.Office.Settings, TalretecCoreModule and TalretecGraphicModule. An extension method or an attribute can quietly depend on one of these, so the only real proof is that the project compiles cleanly. A test should confirm that the thumbnail views still create their controls, and still raise and handle their events, once the types resolve to the Lannelia versions.